The two Word find-and-replace helpers, one for plain text and one that applies italic, take a Word `Application` object but call that parameter `doc`. Anyone reading them assumes they get a document and may pass or expect the wrong thing, or wonder why a document has a `Selection`. Please give the parameter a name that says it is the application, so the helpers read correctly. This is a readability cleanup: find-and-replace results must stay exactly the same.

`FindAndReplaceText` and `FindAndReplaceItalic` both take a `Microsoft.Office.Interop.Word.Application` and work through its `Selection.Find`. The text helper calls `Execute` with a set of ref locals. The italic helper first clears the replacement formatting, sets `Replacement.Font.Italic` to 1 and then calls `Execute` the same way. The problem is only the name. The parameter is called `doc`, but the type is the application, and `Selection` belongs to the application, not to a document. The mismatch is misleading. A reader could think the helper works on one document's range, when it really works on whatever the application's current selection is.

I'll rename the parameter to `app` in both signatures and update every use inside the bodies: the `Selection.Find.Execute` calls and the two `Replacement` lines. I considered changing the type to `Document` to match the old name. I'm not doing that, because it would change how the helpers work and what callers must pass. The name should follow the type, not the other way round. The arguments passed to `Execute` and the comments about them stay as they are. Reordering or correcting those arguments is a separate question that I'm not taking on in this rename.

C# callers that pass arguments by position are unaffected. Any caller using the named argument `doc:` would break, so I still need to search the project for that. No other file should need changes. Since behavior is unchanged, a test only needs to show that text replacement and italic replacement produce the same document output as before.